Payment requests to the gateway send a wrong local time. The time field carries the month where the minutes should be, so the value sent does not match the real time of the request. It should send hours, minutes and seconds in the six-digit form the gateway expects, so requests carry an accurate timestamp.

In PaymentController, both request bodies build localTime from DateTime.Now.ToString("HHMMss"). In .NET format strings, "MM" is the month and "mm" is minutes, so this produces hour, month, second. At 14:37:05 in March, the gateway gets "140305". Any check or reconciliation that relies on the time is working from a broken value. The fix is to use "HHmmss" in both places: the request that carries additionalData and the one that does not. localDate already uses "yyyyMMdd", which is correct, since month is what it means there.

Each field still calls DateTime.Now separately. Sharing one captured instant would stop the date and time from drifting across midnight, but I'm keeping this fix narrow. Other payment code probably uses the same pattern, so I still need to search for "HHMM". A test should pin a fixed time and assert that the minutes show up in positions three and four.